The mouse-grab handles around a selected shape draw correctly, but the local point names in `DrawMouseGrabs` do not match where the points actually are. For example, the point called "right upper corner" is really the top-middle handle, and "right middle" is really the top-right corner. Anyone changing handle placement or hit-testing has to work out the real positions from the arithmetic. Please give these points names that say truthfully where each handle sits, in the same naming language as the surrounding fields such as `rctGorunenDortgen`. Drawing and handle order must not change.

`DrawMouseGrabs` works out eight points around `rctGorunenDortgen`. It stores one `RectangleF` of size `szMouseGrab` for each in `rctMouseGrabs[0]` through `rctMouseGrabs[7]`. It adds them to the path, with even indices drawn as ellipses and odd indices as rectangles, on top of the visible rectangle itself. Reading the math, index 0 sits one grab-size up and left of the rectangle's location, so it is the top-left. Index 1 shares that Y and is shifted half the width across, so it is the top-middle. Index 2 is at `Location.X + Width` on the same top row, so it is the top-right. Index 3 is on that X, halfway down, so it is the right-middle. Index 4 is at the bottom-right. Index 5 reuses index 1's X at the bottom, so it is the bottom-middle. Index 6 is the bottom-left and index 7 is the left-middle. The order runs clockwise from the top-left, with corners as ellipses and edge midpoints as rectangles.

The names do not follow that order. They read like eight labels in a different order laid over these positions, so `RUC` holds the top-middle, `RMC` the top-right, `RBC` the right-middle, `BMC` the bottom-right and `LBC` the bottom-middle. Only `LUC`, `LLC` and `LMC` come close to their real positions. Anyone reading `BMC` as bottom-middle and changing it would move the wrong handle. There is also a small oddity: `LUC` is first set to `rctGorunenDortgen.Location` and then overwritten a few lines later, so that first value does nothing.

I will rename the locals after their real positions. I will use the Turkish words the class already uses, as in `rctGorunenDortgen` and `szMouseGrab`: `ustSol`, `ustOrta`, `ustSag`, `sagOrta`, `sagAlt`, `altOrta`, `altSol`, `solOrta`. I will drop the unused starting value and declare them without one. The other option would be to keep the English abbreviations and rearrange the arithmetic so each name fits its label. That would change which point lands in which array slot, or force me to reorder the slots. The index order of `rctMouseGrabs` is probably relied on elsewhere, by hit-testing or resize logic that maps an index to a drag direction, so it must stay fixed. Renaming keeps every expression the same and only changes what each one is called.

The point I must be careful about is that each expression refers to earlier points by name. After the rename, each must still refer to the same earlier point. `ustOrta` must still take its Y from `ustSol`. `ustSag` must take its Y from `ustOrta`, and `sagOrta` and `sagAlt` their X from `ustSag`. `altOrta` takes its X from `ustOrta` and its Y from `sagAlt`. `altSol` takes its X from `ustSol` and its Y from `altOrta`. `solOrta` takes its X from `ustSol` and its Y from `sagOrta`. A single slip here would quietly move a handle.

Nothing outside this method should need to change, because these are locals. The array indices, sizes, and the ellipse and rectangle pattern stay the same, as does the call that adds `rctGorunenDortgen` to the path. I will still search the project for the old abbreviations in comments or in other overrides of `DrawMouseGrabs` that may copy the same misleading scheme. If I find them, they should get the same treatment.

A useful test builds the shape with a known `rctGorunenDortgen` and `szMouseGrab`, then calls `DrawMouseGrabs` with a fresh `GraphicsPath`. It then checks all eight `rctMouseGrabs` entries against expected rectangles: index 0 at the top-left offset by one grab size, index 2 at the top-right, and so on clockwise. It should also check that the path's point count is the same as before. Using a rectangle whose width and height differ would catch any swap of X and Y between neighbouring points.